On Linux under Mono, dropping a file from a file manager onto the main window does nothing. The file should open, as it already does on Windows, so users on Mono can load a file by drag and drop. Windows behaviour must stay the same.

Today Form_DragOver sets e.Effect to DragDropEffects.Link whenever the data holds a FileDrop. Form_DragDrop then only acts when e.Effect equals Link. A file dropped from an X11 file manager under Mono comes with Copy as its only allowed effect, so Link is never delivered and the drop is ignored. I'll choose the effect once, from the platform. On Win32NT it stays Link, and anywhere else it is Copy. DragOver sets that value, and DragDrop checks the same value, so the two can't drift apart. I could accept both Link and Copy in DragDrop, but that would not help, because DragOver still has to offer an effect the source permits.

The existing test builds its event with DragDropEffects.All. It should instead copy the Mono case: only Copy is allowed, and the test asserts that DragOver picks Copy. A drop of two files, now carrying Copy, must still be refused. The test runs on Mono, so Copy is the expected value there.